In the code that splits shapes along the horizontal and vertical guides, X coordinates are read through a generic `.Data(i)` accessor while Y coordinates use `.DataY(i)`. Nothing in the name says that `.Data` means X. The interpolation formulas that cut a segment at the guide mix both axes, so this asymmetry makes them hard to check and easy to get wrong. Other parts of the program read X through `.Item` or the default indexer. I want every X read in this splitting logic to use one explicit accessor that pairs with `DataY`. The resulting points should not change.

The guide-splitting routines walk a shape's vertices and break it into pieces on either side of `pubGuideY` or `pubGuideX`. For polylines, each run of vertices on one side becomes a new `MfMake`. A crossing point is interpolated onto the guide where a run starts or ends. For example, from (0, 0) to (10, 20) with the guide at Y = 5, the cut lands at X = 2.5. Bezier shapes are handled differently: whole four-point segments are copied into a `FIG_CURVE` piece, and `j` tracks the last endpoint so a shared endpoint is not added twice. Every one of these paths reads X with `.Data(...)` and Y with `.DataY(...)`.

Nothing is computed wrongly today. The problem is that the X side of each coordinate pair is unnamed. Take a formula like `.Data(i - 1) + (pubGuideY - .DataY(i - 1)) / (.DataY(i) - .DataY(i - 1)) * (.Data(i) - .Data(i - 1))`. To verify it, a reader has to already know that `Data` is the X array. The vertical-guide version swaps the roles of the axes, which makes a transposition easy to miss. Other callers use `.Item(Index)` or the default indexer for the same value, so there are several spellings for one thing.

I will switch every X read here to `DataX`, the counterpart of `DataY`. One alternative is to leave `.Data` and add comments. Another is to standardise on the default indexer. Both keep the mismatch that causes the confusion. An explicit `DataX` reads symmetrically next to `DataY` in every `AddData` call and every interpolation term. It also covers the comparisons against `pubGuideX` (`<=`, `>=`, `>`, `<`), where the value is tested against a vertical line.

The substitution is purely mechanical. I am not touching the comparison operators, the loop structure, the `i <> j` duplicate check, or the order of the interpolation terms. The edge cases these routines already rely on stay as they are. The comments state that the denominators are nonzero on entry and exit because one vertex is strictly on each side. They also note that a vertex exactly on the guide is taken by both passes. That holds as long as `DataX(i)` returns the same value `Data(i)` did, and I need to confirm this in `MfMake` before relying on it. If `DataX` is also settable, the assignments elsewhere that write X through it must store into the same place.

The same rename has to reach the other places that read X. These include the vertex and bisector code that uses `.Item(Index)` and `mf1.Item(...)`, the chain-joining code that copies points with `.Data(i)`, and the module code that rescales `agg2` through `.Data(i)` for log axes. The collection lookup `MfCollection.Item(MfPage)` can become `MfCollection(MfPage)` while I am there. Any remaining default-indexer reads of X, such as `mfLine2(nPos)`, still need a look so a stray spelling does not survive.

A test should split a few known shapes and compare the output points exactly:
- a polyline from (0, 0) to (10, 20) cut at Y = 5 should yield (2.5, 5);
- one from (0, 0) to (20, 10) cut at X = 5 should yield Y = 2.5;
- a polyline with a vertex lying exactly on the guide should show up in both the left and right pieces;
- a multi-segment bezier should keep its shared endpoints without duplicates.

It should also run both the grouping and the non-grouping branches, since each has its own copy of this logic.